Tidy up the map-centre parsing and HTML-cleaning code in this view model. The delimiter array name is misspelled, a hand-built (0,0) point (itself misspelled) duplicates a framework constant, and an unused empty regex is allocated on every HTML clean. Behaviour must stay exactly the same, and the code should read clearly.

Today the constructor splits `MapCenter` on a `delimeters` array of comma and tab, parses the parts as floats, and sets `LatLong`, falling back to `PointF.Empty` when parsing fails. It then builds `emptyPonint` as `new PointF(0, 0)` and marks the location invalid when no part parsed or when `LatLong` equals that point. `PointF.Empty` already is (0,0), so I can compare against it directly. Equality is unchanged, and the comment that "0,0" counts as invalid still holds. Renaming to `delimiters` is local to the method, so nothing outside needs to change. In `CleanHTML` a `Regex` is built from an empty pattern but never used, since every replacement goes through the static `Regex.Replace`. Dropping it only saves an allocation per call.

I would rather not rename `LocationIsIsValid` in this pass, because it is probably bound from views or other files, and that needs a separate look. A test should pin down that "12.5,-3.25" and the tab-separated form both parse and come out valid, that "0,0" and an unparsable string come out invalid, and that `CleanHTML` still turns `<br>` into a newline.